Two casts in this activity do nothing. One wraps the result of ContextCompat.GetColor in an int cast, and the other wraps Math.Abs of a float difference in OnFling in a float cast. They trigger redundant-cast warnings and clutter the code. Please clean them up without changing behaviour.

In the file-selection code, `ContextCompat.GetColor(this, Resource.Color.ActiveTextColor)` is cast to int before being stored in `_textActiveColor`. GetColor is probably already typed as int in these bindings, so the cast adds nothing. In `OnFling`, `deltaY` is built from `Math.Abs` applied to the difference of two `Math.Abs(e.GetY())` values. GetY returns float, so that difference is float and the float overload of Math.Abs is chosen. The outer float cast is therefore also a no-op. Both are leftovers that make readers wonder whether a conversion is needed.

I'll drop the two casts and keep everything else. That includes the nested Math.Abs form of `deltaY`, even though it is odd. The 500 and 200 swipe thresholds stay too, since this is not a behaviour change. The real check is that the project still compiles with the same overloads resolved. If GetColor returned something other than int, the build would fail here.

Runtime behaviour should be identical. A quick manual pass is enough: the active text colour still applies to `mTxtDataFilesBottom`, and horizontal swipes still trigger the fling handling.